Our web API tests identify employees by zero-padded codes such as "0001", "0002" and "0003". Those codes hide mistakes. Maria's numeric Id reads back as 2 while her code is "0002", so a test cannot tell whether a value was carried through as text or was parsed and reformatted. Real employee numbers look more like four-digit values without leading zeros. The online-orders route tests should use such codes throughout: the server and cashier on a posted order, the values written to the database, the local-order listings and the status change. They must agree with the employee data the other suites now use.

Today the online-orders route tests build a sample order in `Order001` with Server "0001" and Cashier "0002". They then check that these strings show up in the logged SQL. For the PdvCta insert that means `@PdvCta_Abr` and `@PdvCta_Caj`. For the localorders insert it is `@server`. They also check the server field of the local-orders listing and the assignment message in the status-change reply, "Cuenta asignada a 0002, con estado Rechazada". The unknown-order PATCH also sends Server "0001", though that test only cares about the 999999 folio.

The trouble is the leading zeros. In the employee reader tests, Maria's code is "0002" but her numeric `Id` is 2. A code with zeros collapses when it is parsed as a number, so a value that went through an int and back by accident could still pass some checks. Moving the seeded employees to 1070, 1071 and 1072 makes the numeric Id equal the code, as the 1071 assertion in the reader test shows. That lets every suite state one value with no ambiguity. The other suites are moving to these codes: the employee reader, the /employees/{id} and /employees/{id}/orders routes, the audit payload test and the signed-request default path. This file has to follow, or it will disagree with the seeded rows it relies on.

Inside this file the mapping is simple. The old "0001" becomes "1070" and the old "0002" becomes "1071". I keep the roles as they are: the server who opens the order stays the first employee, and the cashier and the reassignment target stay the second. Keeping them means the status-change case still moves an order from one real employee to a different one. I considered a shared constant for the codes. But the literal values also sit inside interpolated JSON and inside expected SQL log fragments such as "@server = '1071'". Plain literals keep each assertion readable next to the log text it matches, and they match the style the other test files use.

There are edge cases to watch. The `Reached` fragments compare quoted literals exactly, so the new codes must appear in the same quoted form. `Order001` is also used for the PdvCta path, so both `@PdvCta_Abr = '1070'` and `@PdvCta_Caj = '1071'` must hold. For the local-order case, the listing row's server has to read back as "1070" before the PATCH changes it to "1071". The message text in the PATCH reply includes the code verbatim, so that expected string changes as well.

Other pieces need a look. The seed data, probably in the fixture or the SQL the test host loads, has to carry employees 1070 to 1072 and a local order W-100 on server 1070. The employee-orders tests expect that order. The fixture's master seed now lists only BdSeg in sysdatabases, so I should confirm that BDPdv, BDOrders_Pdv and BDPdv_Ventas still exist by some other means before these route tests touch them.

The tests should pin down that the server and cashier codes from the posted JSON reach each insert unchanged. They should check that the listing returns the stored server for the new folio with orderStatus 0. After the PATCH, the update must log orderstatus 2, server '1071' and the same folio id, and the reply must name 1071 and W-9003. The unknown-folio refusal should still return BadRequest with "Orden con folio 999999 no se encuentra".